The door and message drawing code still calls the XNA 3.1 sprite batch API. It uses SpriteBlendMode, SaveStateMode and the Color.TransparentWhite constant, which do not exist in the XNA 4.0-style framework the game is moving to. Along with the rest of the project, this file no longer compiles. I want doors and the message overlay to look exactly as before. That means alpha-blended sprites, the fullscreen scaling matrix applied when the game is fullscreen, and NO_WALL doors drawn fully invisible. The game can then build and run on the newer framework.

This file opens a sprite batch in two places: once for drawing doors and once for drawing the message texture. Each branches on SlinkGame.IsFullScreen. In fullscreen it passes SlinkGame.matrix, and otherwise it omits it. Both call Begin with SpriteBlendMode.AlphaBlend, Deferred sorting and SaveStateMode.SaveState. The NO_WALL door is tinted Color.TransparentWhite, so frame 7 is drawn but nothing shows.

In the newer API, blend mode is a BlendState object and state saving is gone. In XNA 3.1, AlphaBlend meant straight, non-premultiplied alpha. BlendState.AlphaBlend in 4.0 assumes premultiplied alpha, so it would darken or halo the edges of textures loaded as before. BlendState.NonPremultiplied keeps the old look. That is the choice the other drawing classes make, so doors will match them. Begin now takes blend, sampler, depth-stencil, rasterizer and effect parameters before the matrix. I pass null for the sampler, depth-stencil, rasterizer and effect parameters to get the defaults, keep the Deferred sort order, and keep the fullscreen and windowed branches. Dropping SaveState should be harmless here, because each Begin sets its own blend state. It is still worth a look whether any later code relied on device state being restored after End. The lightmap pass in SlinkGame now uses explicit custom blend states instead.

TransparentWhite no longer exists. I replace it with a white color with zero alpha. Under non-premultiplied blending, alpha 0 makes the draw contribute nothing, which matches the old behavior. I keep the draw call itself, with the same source rectangle, origin and effects, so frame handling is unchanged.

To check the result, I would render a door in both windowed and fullscreen mode. Edges should not darken compared with the old rendering, fullscreen sprites should still be scaled by the matrix, and a NO_WALL door should leave the pixels underneath untouched.